The gnomonic projection has several problems. When the output width and height differ, the rendered view comes out stretched, because the vertical field of view is treated as if it equalled the horizontal one. If a folder is given as the save path instead of a file name, the image is not written into that folder. Rendering also relies on quad primitives, which core-profile OpenGL contexts reject.

Beyond fixing these, the projection should be drivable from a batch processor that renders many views through one component instance.

Today the fragment shader builds the view ray from uv*2.0 - 1.0 in both axes, with f = 1/tan(fov/2) as the depth. That treats the horizontal and vertical half-extents as equal, so any render where w differs from h gets stretched along one axis. I want fov to stay horizontal and the y extent to scale by height/width. I'll add an aspect uniform and multiply the ray's y by it. I'll read the value back from the current viewport with GL.GetInteger(GetPName.Viewport) instead of threading w and h through the draw call. The viewport is probably set to the target size just before drawing, but I need to check that every caller sets it first. A zero-width viewport would divide by zero, which a degenerate size could trigger.

The draw uses PrimitiveType.Quads, which core profile OpenGL 4 rejects. That is likely why some contexts render nothing. For a full-screen quad of four vertices, TriangleFan covers the same area, provided the vertex order goes around the perimeter. I'll make the same swap in the other renderers that share this pattern. The remap and the other projection shaders have identical DrawArrays(Quads) calls. One of those files also carries now-unused OpenTK.Windowing imports that I can drop.

For output paths, RenderFullResolution already falls back to a temp-dir name when savePath is empty, and otherwise treats it as a file path. I'll add a branch for when savePath is an existing directory. It will reuse the gnomonic_{id}_{timestamp}.png naming inside that folder. The remap renderer gets the equivalent branch. I'm checking only Directory.Exists, so a path to a folder that doesn't exist yet still lands in the file-path handling.

For batch use, a new processor class will own one CustomGnomonic and call EnsureInitialized and RenderFullResolution directly. So both methods go from private to internal. The processor clamps fov below 180 and surfaces runtime errors. It must run on one thread because the GL context is thread-bound. Tests should pin three things. A non-square render should show circular features undistorted. A directory savePath should produce a PNG inside it. A core-profile context should render non-blank output.